Two checks in the web tests are too weak. The install test claims the wizard installed nothing when the blog name is empty, but it only checks that a later full form finishes installing, which says nothing about what the empty form left on disk. The dashboard test only checks that each count is some number. Both should check the real outcome so that regressions get caught.

Right now the install test infers "nothing was installed" from the full form later reaching /install-complete. That inference is weak, because a half-finished install might still let the second form succeed. The fixture already posts the empty-name form before the full one. If it records the files in App_Data right after that post, the test can assert directly that no elvelix.db and no DB.connection exist. I keep the existing checks on the path and on the "请输入博客名称" message. The snapshot has to be taken before the full form is sent, or it shows the finished install.

The dashboard test signs in as Admin and only matches `\d+` for each counter. Any number passes, including wrong ones. I'm dropping it here and replacing it in the admin test file with a test for a fresh author who owns a known post, a page and two comments, one approved and one pending. There the post, page and comment counts can be asserted exactly. That probably depends on the dashboard counting only the signed-in author's content, which still needs a look.